The product combo box in the company extender adds its "SelectedValue" binding to SelectedProductNumber every time this setup code runs. Running it more than once should not fail or stack a duplicate binding. The combo should stay bound to SelectedProductNumber exactly once.

Right now the code sets cmbProducts.DataSource to bindingSourceComboCompany and then unconditionally calls DataBindings.Add for "SelectedValue" against bindingSource's "SelectedProductNumber", with formatting on and OnPropertyChanged updates. This probably sits in code that can run more than once, such as a data-source setter or a refresh path. On a second pass, WinForms refuses a second binding to the same control property and throws an ArgumentException. I'll guard the Add with a lookup: only add when DataBindings["SelectedValue"] returns null.

I could instead remove the existing binding and add a fresh one. But the existing binding already points at this.bindingSource, so rebinding gains nothing and churns the selection. Reassigning DataSource before the check stays as it is, so the list still refreshes and the comment about ordering still holds. A test should run the setup twice and confirm no exception, that DataBindings has exactly one "SelectedValue" entry, and that changing the selection still updates SelectedProductNumber.